On the missions map, the random mission placed in the first slot of the random missions container does not keep its place reliably. A saved position of zero cannot be told apart from "no position yet", so that mission can be treated as unplaced. Every assigned slot, including the first, should stay stable across visits.

Right now the loop over randomMissionsContainer hides each child and fills availablePositions with zero-based indices, and the stored missionPositionId is passed straight to GetChild. The trouble is that zero is a legitimate position for the first child. It is probably also the default value of a position that was never assigned, judging by the branch that sets newRelationCreated. So a mission placed in slot zero likely looks unassigned and may be moved or given a new relation.

I'd rather make positions count from 1 than add a separate "assigned" flag. That keeps zero free as the unassigned marker and needs no change to the stored data's shape. The list fills with ++position, and the lookup becomes GetChild(missionPositionId - 1). Relations already saved with zero-based values still need a look, because they would now point one child lower. A test should pin down that a mission in the first child keeps its slot across reloads and that the last position maps to the last child without going out of range.